AchievementTriggers exposes its Achievements type and Data property publicly, and its lazy cache reloads whenever Application.persistentDataPath changes. That folder check exists for tests, not for the game. The wanted outcome is a private store that the game loads once, with tests resetting state themselves.

Today the Data getter reloads the achievements whenever _data is null or _dataFolder no longer matches Application.persistentDataPath. That check exists so test fixtures that point persistentDataPath at a fresh temp folder get fresh data. In the running game the folder never changes mid-session, so the check only serves tests. Both Data and the nested Achievements class are public, which invites other code to read or mutate the raw store instead of going through the triggers. I am making both private, dropping _dataFolder, and loading only when _data is null, from _FILE_NAME if FileIO finds it and otherwise as a new Achievements.

The cost is that a test changing the data folder now keeps the old cached _data. The shared test helper's Fresh and Restart, which already clear other static caches, probably also need to null _data by reflection, which still needs a look. Anything outside this class that touches Data or Achievements also needs checking. Tests should pin down that achievements unlocked by one fresh player do not carry over to the next fresh player, and that they do survive a restart on the same folder.